When importing E57 point clouds, the binary point reader can read a field value that is split across data packets only in part, so the point gets a wrong value. It also keeps producing records from leftover padding bits at the end of a stream, adding points that do not exist. Spherical coordinates stored as scaled integers are dropped entirely. The reader should produce exactly the declared number of points, read each value whole even when it spans packets, and keep scaled spherical range, azimuth and elevation.

Right now ProcessBinary loops until some stream reports the end. The record in progress at that moment is still added even when its later fields were never read. When a value's bits run past the current packet, the reader takes whatever bits are there, and the rest of the value then shows up as the start of the next record. The loop also ignores recordCount, so padding bits at the end of the last packet get decoded as a phantom point. Separately, the scaled-integer field setter only knows the cartesian names and the invalid-state flag, so sphericalRange, sphericalAzimuth and sphericalElevation are silently lost.

My plan is to give E57Buffer a way to report whether at least a given number of bits remain, counting from offset and bitnum over the buffer length. Before starting a record I check every prototype's _NumBits against its buffer and stop if any would come up short. Those bits stay in the buffer, and the next packet's bytes get appended to them, so the next call resumes cleanly. I could have rolled back a partly read record, but a check before reading is simpler and never leaves buffer state half moved. I also bound the loop by points.Count < recordCount so padding ends decoding. The existing "stream ended" path still adds the in-progress record.

Tests should cover two cases. First, a 5-bit value split across two ProcessBinary calls must come out as one correct value. Second, a one-record ScaledInteger sphericalRange stream with trailing padding must yield exactly one point with the scaled range.